When generating device data, each tab's own defines are fed into its address list even though its script declares them again, which can make the logic check fail or report conflicts. Also, when a tab's logic is invalid, the app only switches to that tab and gives no sign of which line failed. The tab's own defines should be excluded from its address list, and the failing line number should be shown along with the failing tab.

In the loop over tabs, the address list is built by adding all of addressTableHere, which probably includes the entries this tab defines itself. Its script declares those again, so they end up there twice. When the logic check fails, the worker sets logicErrorNumber, clears byteResult, and then uses Invoke only to set tcLightbar.SelectedPage to the tab. The line number never reaches the UI. I want one object per tab that holds the tab and a LogicCheckState, with its owner set to this form. It can do two jobs: IsNotForTab filters addressTableHere, and ShowInvalidLogic runs on the UI thread to select the tab and show the stored line.

I set errorOnLineNumber on the notice's state just before the Invoke. The marshalled delegate then reads a value that the worker has already written, and Invoke blocks, so there is no race. I still need to check that IsNotForTab matches entries to the tab the same way the table records ownership. A test should confirm that a tab's own defines are left out of its address list while other tabs' entries stay in. It should also confirm that an invalid script selects that tab and reports the correct line.